The parser's save and load guards throw CFviException with a bare magic number, 21, which hides what the error means. Readers must look the number up. The throws should name the error by its meaning, so the code reads clearly and stays consistent with other parser error sites.

The save routine throws CFviException(21, ...) when GetProperty() returns null, rather than writing an empty file. The load routine throws the same code when the property is not an IFviCopyable, and a null property also fails that check. Both pass the current method name as the second argument. The literal 21 gives no hint that it means "not supported", and the other parser file has the same problem with 54 on its cancellation checks. I want the named constant FVIL.ErrorCode.NOT_SUPPORTED at both throws here, so each site states its intent and numbers are not scattered around. The condition checks and the method-name argument stay as they are.

I still need to check that FVIL.ErrorCode.NOT_SUPPORTED has the value 21 and fits the first parameter of the CFviException constructor. That way the value callers see does not change. A test should confirm that saving with a null property and loading into a non-copyable property both still raise CFviException with the same code as before.